Step objects should only describe a step and hold its result; they should not finish themselves. Today tool, hold, position, weld and plain object steps end on their own from scene contact, timing or distance. ActionObject also keeps a loaded name and position from save data. That extra state should go, so completion and results come only from outside the step.

Right now the ActionObject deserialization constructor copies the "name" entry into loadedName and "localPos" into loadedPos. The subclasses decide completion themselves. ToolAction fires its output when the collider bounds intersect. HoldToolAction times contact against holdTime and tolerance to set low, high and isPenalty. PositionAction compares distance to targetPosition. WeldAction reparents its object. GameObjectAction passes straight through. I want the steps to be passive data, so I'm dropping all of that. I'm also dropping the two loaded fields and their cases in the switch. They carry restore-time state that I don't want on the base class. Before deleting them I still need to check whether anything else reads loadedName or loadedPos.

Old save files should still load. The constructor loops over every entry and switches by name, so "name" and "localPos" simply fall through and are ignored. The same holds for holdTime, tolerance and targetPosition in subclass data. I'll probably need to check whether GetObjectData still writes "name" or "localPos". The ResultCanvasTests scene now sets timeInUse, low and isPenalty on the hold step and triggers its output by hand. A test should pin down that results come from those set values, and that no step ends on its own while it runs.